The difficulty picked in the home hub is forgotten: after a relaunch the game is back at difficulty 1. It should come back as chosen, both in the game state and on the hub's difficulty display. Also, opening settings from the pause screen un-pauses the game while the settings window is still up. It should stay paused until settings close.

Today `PlayerSaveManager` builds a fresh save when no file exists and returns early, and otherwise parses the file. It never reads a difficulty, and `saveJSON` never writes one. So `GameManager.Instance.difficultynum` always starts at its default. I'll keep the difficulty in the save JSON. On load, both the new-save path and the parsed path should fall through to set `difficultynum`, defaulting to 1 when the key is missing. That also covers older saves without the key. `saveJSON` writes the current value before encrypting. The pause problem is ordering in `PlayerDataUIMenuView.GameSet`: it shows the settings window first and then closes the player-data panel, and closing that panel un-pauses. Swapping the two steps lets the settings window's pause hold.

The tests should pin both down. One test uses the same save folder twice: it steers left on Keypad1 in the hub, taps KeyEBut twice, relaunches, and expects `difficultynum` to be 3 and the GamePattern/num sprite to be "3". The pause-screen test checks `_IsPauseSize` while settings are open and again after quitting them. That value is probably a time scale where 0 means paused.